Arena units don't move at the speed their class defines. The class move speed gets read into the unit's data, but the navigation agent keeps its own default speed. Because of that, every class walks the same. The sword-and-shield class also uses the wrong melee hit effect.

Right now the stat setup reads baseMoveSpeed[myClass] into moveSpeed next to attackSpeed and searchRange. Nothing passes that value to nvAgent, so the NavMeshAgent moves at whatever speed it was given on its prefab, probably the same for every class. The simplest fix is to set nvAgent.speed right where moveSpeed is assigned, so the agent always matches the class table. I'd rather not adjust speed per frame or in each move call. This still needs a look: whether anything later overwrites nvAgent.speed, and whether nvAgent is already assigned when this code runs. If it isn't, the new line throws.

In the same class branch, the hit effect is built from meleeHitEffObj[3]. It should be index 0, which I take to be the one meant for this first melee class. A test should set baseMoveSpeed[0] to a distinct value and then enter the arena. It should then assert that the slot 0 agent has that speed on both the player side and the enemy side.